The comment on the IL `ctor` event for PreloadVibration says a ConstructorInfo cast selects the constructor overload of Modify. There is no such cast, and readers are misled about how the constructor reaches Modify. The comment should describe only what the code actually does.

The `ctor` event's add and remove accessors call `HookEndpointManager.Modify<On.PreloadVibration.hook_ctor>` and `Unmodify`. Each passes the result of `typeof(PreloadVibration).GetConstructor(...)` directly, with Public, NonPublic and Instance flags and an empty type array. No cast appears anywhere in either accessor. The comment's claim that "the ConstructorInfo cast selects the constructor overload of Modify" therefore describes something that isn't there. What chooses the overload is the normal type of the argument: a ConstructorInfo is a MethodBase, just as a MethodInfo is.

The accurate half of the comment is that the lookup matches instance constructors only, because of the Instance flag. I'll keep just that, attributed to the GetConstructor lookup. I'm only changing the comment, not the code. Adding a real cast to make the comment true would be pointless noise. The sibling hook files for GamepadVibration, VibrationEffect, CharmVibrations and others no longer carry the stale cast wording. Since no behaviour changes, no test is needed.